HomeScene identifies resources by bare numeric item IDs in several places. These are 10111111 for gold, 10222222 for gems and 10666666 for action points. They appear in the task-start paths, the not-enough-resource message switches, the action-point reward check and the check for which resources can pay for a task. The numbers mean nothing on sight and must be kept in sync by hand, so one typo would quietly break payment or action-point handling. I want HomeScene to refer to these resources through the project's named resource keys, with no change in behaviour.

Today HomeScene compares item IDs against raw integer literals. When a task starts, it checks whether resourceItemData.itemID equals 10666666 and, if so, calls UseActionPoint(). Two switches build the "not enough" message. One switches on taskData.iUseResourceID and the other on taskData.Get_TaskUseResourceID(), and both map 10111111 to "Gold", 10222222 to "Gem" and 10666666 to "Action Card". Check_RewardIsActionPoint tests all four reward slots, iRewardItemIdx1 through iRewardItemIdx4, against 10666666. The payment check returns true only for those three IDs, and any other ID leads to the not-enough-resources message.

The defect is one of maintainability, not logic. The same magic numbers are copied fifteen times. No one can tell from the code that 10666666 means action points. If an ID ever changes, every copy has to be found. The project's TYPE_KEY enum looks like the central home for resource keys, and I plan to use RESOURCE_GOLD, RESOURCE_CASH and RESOURCE_ACTION_POINT from it. Before relying on them, I still need to confirm that those members exist and hold exactly 10111111, 10222222 and 10666666. If any of them differs, this refactor would silently change behaviour.

I will cast the enum to int at each use, as in (int)TYPE_KEY.RESOURCE_ACTION_POINT, because the fields being compared are ints. An enum cast to int is a compile-time constant, so it remains legal as a case label in the switches. Adding private const ints in HomeScene would bring back the duplication I want to remove, and changing the field types to TYPE_KEY would spread into the data classes and the loaders that fill them. The casts keep the change inside this file.

The edge cases come down to keeping the mapping exact. Gold's enum member is named RESOURCE_CASH's neighbour, RESOURCE_GOLD, while gems map to RESOURCE_CASH, so the "Gem" label must stay on the cash key. Check_RewardIsActionPoint has to keep its four-way OR, and the payment check has to keep its three-way acceptance with false for anything else. I should also look through the rest of HomeScene for any remaining literal 10111111, 10222222 or 10666666, so the cleanup does not leave a stray copy behind.

A test should pin down the behaviour that must not change. The payment check should return true for each of the three resource IDs and false for some other ID. Check_RewardIsActionPoint should return true when the action-point ID sits in any single slot from 1 to 4, and false when it is in none of them. Each message switch should produce "Gold", "Gem" and "Action Card" for the matching IDs. It also helps to assert the enum's integer values directly, so that if someone later renumbers TYPE_KEY, the test flags it and the data tables do not quietly drift.